Tunes with more notes than the note pool misbehave. When every falling note is in use, the next note's turn can pass with nothing spawned, so that note is lost. Switching track, replaying or stopping also leaves the previous tune feeding in notes, and a restarted tune can take its start position from the old one instead of beginning at the top. Long tunes should play every note in order, waiting as long as needed for a free note. Any restart or stop should begin cleanly, with no leftovers from the earlier playback.

NewTrack walks the current rington's listNotes and, for each one, looks for an inactive MoveNot to drop from the top position, then breaks. After that it checks AllClass.NumberFreeMusic and, with a plain if, waits one second once when the count is zero. If nothing has freed up by then, the loop moves on anyway, and the next note probably finds no inactive MoveNot, so it is dropped. Changing the if to a while makes the coroutine hold until a note is actually free. That is simpler than queueing missed notes somewhere, and it keeps the tune's order.

The waiting exposes a second problem. SwitchingTrack, Replay and StopTreck deactivate the active notes, but nothing stops a NewTrack that is still running. With a long tune, that coroutine is most likely still waiting. When a note frees up, the old tune resumes alongside the new one. I stop all coroutines at the top of each of those three methods. StopAllCoroutines is broad, so I still need to check that NotController runs no other coroutine that should survive. NewTrack also keeps LastNot from the previous playback. A restart could then place its first note relative to a stale note, so I reset it to null when the track begins. Separately, RemovNot and Allocation subscribe to tk2dButton events and never unsubscribe. Since scenes are built repeatedly, I detach those handlers in OnDestroy.

The tests need a tune longer than the pool. A helper sets the current track to fifty notes: forty-five Cs, then D, E, F, G and A. The tests should check several things:
- After a track switch, exactly six notes fall, and the first sits between 0.9 and 1.07 in height, not chained to old notes.
- With the pool drained, pressing C frees a note and the D then appears.
- Replaying twice while the tune waits leaves only C notes falling.
- Escape still stops the tune and raises the menu while a long tune is playing.